When I hide two neighbouring channels in the bar graph view, only one of the two bars goes away, and the other stays on screen even though it is hidden. The removed bar controls also linger undisposed. Hiding any set of channels should drop all of their bars and free them, and the value and gauge views should free their hidden tiles too.

The bar graph update loops with foreach straight over tableLayoutPanelBarGraph.Controls. It calls Controls.Remove(c) inside that loop for every IChannelView whose channel is no longer in m_channels or whose viewingOptions.visible is false. Each removal shifts the following controls down by one, so the enumeration steps over the control right after a removed one. That is why the second of two neighbouring hidden channels survives. I will iterate over a snapshot instead, Controls.Cast<Control>().ToList(), which needs System.Linq. I prefer that to a backwards index loop because the body stays the same and still reads clearly. Each removed control is also never disposed, so I will call Dispose on it after removing it.

The gauge and value views remove their tiles the same way and also need to dispose them. Their loops still need a look for the same skipping problem. A test should cover the value, gauge and bar views. It should hide two adjacent channels out of three, then check that exactly two tiles are disposed and that the one left in the view is the surviving, undisposed tile.